In the VanChase special world, the boss health bar for the van appears when the intro ends, but its frame and fill are not laid out correctly. The bar should be framed and filled to the van's full health, and a test should check this.

Today ResizeConstraintsInGraph in FNode calls ResolveConstraint on each node, parents first, and then walks the children. A node whose constrained size comes out the same as before never redoes its own internal layout. The boss bar is probably sized once when the world loads. After that, its frame caps and fill never get placed for the van's health. Skipping work when nothing changed seems reasonable, but it is exactly why this bar stays wrong. My fix is to remember mSize before resolving the constraint. If the size is unchanged, I call SelfResizeExtents anyway. Clearing the dirty flag and the walk over the children stay as they are.

This makes every node with an unchanged size lay itself out again. I still need to check that SelfResizeExtents is cheap and idempotent for the other node types. In the VanChase test I want to pin down the concrete screen geometry of the 512 by 64 bar after the intro. The right frame cap should sit at (752,678)-(816,742). The Healthbar_Middle fill should span (320,678)-(800,742), which is full health minus 16 at each end. The existing assertions stay: the "The van" label, and the Rev sound appearing only after the tap.